Rendering a camera into a Texture2D gives the wrong size when the camera renders to a Render Texture whose size differs from the screen. The output should match the rendered texture's dimensions, so that the ReadPixels result is neither cropped nor padded.

Right now the action sets RenderTexture.active to the camera's render target and then restores theCamera.targetTexture to prevCameraTex. Only after that does it build outputTex from theCamera.pixelWidth and pixelHeight. Once the target is restored, those properties describe the previous target, which is often the screen, such as 1920×1080. They no longer describe the Render Texture that ReadPixels is about to read. With a 256×256 target, the Texture2D comes out at screen size and the read rectangle goes past the active texture.

The fix is to create outputTex while the rendered texture is still the camera's target, and restore prevCameraTex right after that. ReadPixels depends only on RenderTexture.active, so it is fine for it to run after the restore. I could read the width and height from the active RenderTexture instead, but keeping pixelWidth/pixelHeight also respects the camera's viewport rect. I'll update the comment's example to match. A good test renders a camera into a Render Texture that is not screen-sized and checks that outputTex has the same dimensions.